In the door-orientation check in TileManager, the two neighbouring tiles are held in variables called tempTile and tempTile2. These names don't say which side of the door each one is on, so the Wall test is hard to read and easy to get wrong. Rename them to say which neighbour they hold, with no change in behaviour.

For a Door tile, the sprite lookup fetches the tile at X + 1 and the tile at X − 1 from LevelManager.Instance.WorldMap. If both exist and both are Wall, it sets the orientation to Horizontal and returns doorSprite[0]. Right now those neighbours are tempTile and tempTile2, and the reader has to work out which offset belongs to which name. Since X + 1 is the right side and X − 1 the left, I'll call them rightTile and leftTile. This matches the naming cleanup going on in other classes, such as MusicManager's index and song, and PlayerController's unsuppliedJobTypes.

This is a pure rename. The null checks, the order of the conditions and the return value all stay the same. I'll keep to the lines shown, and the rest of the door branch probably needs a look to check it uses no old names. There is nothing new for a test to pin down. An existing check that a door between two walls gets Horizontal and doorSprite[0] should still pass.